When templates are pulled from a Control iD terminal, each saved record keeps the device's internal template id as IDTemplate. It should instead keep the finger the template belongs to. Today two imports of the same finger can end up with different identifiers, and the stored value says nothing about which finger was enrolled. The import should record the finger position reported by the device.

Right now the import screen builds a PRT_TemplateDTO for each template the device returns. It fills IDBiometria with the person's CodigoPessoa, sets Panico from finger_type == 1, copies the template text, and sets IDTemplate from template.id. That id is the device's own row number for the template, not the finger, so IDTemplate does not describe the enrolled finger. The payload also carries finger_position, and that is the value that belongs in IDTemplate. The fix is a one-field mapping change: assign finger_position instead of id. The DTO the JSON is read into needs a finger_position property; that still needs a look. Other code that uses IDTemplate for Control iD records, for example exports back to the device, probably assumes the new meaning and should be checked.

The existing test fakes the device's templates response, so the fake has to include finger_position. I'll give it a value that differs from the template id, 3 against 7, so the test fails if the code keeps reading id. The other checks stay the same: one templates request for the right person, Panico true for finger_type 1, and the template text "QUJD" saved.